Equipping a two-handed weapon while a sword and shield are worn can send two items back into the bag when only one slot is freed. With a nearly full bag that overflows it. The swap should be refused with the "bag full" toast, and the bag left unchanged.

Right now the weapon branch of the equip path sets weaponId straight away. It removes the bag entry for the new item, then puts the old weapon back. If the new weapon is not one-handed, a worn shield probably gets unequipped into the bag as well. That is one slot freed and two filled, so a full bag ends up over GetEffectiveMaxInventorySlots. I want a check before anything is mutated. It counts the inventory minus the item being equipped, plus one if oldId is above zero, plus one if IsOneHandWeaponType(typeId4) is false and shieldId is above zero. If the total exceeds the effective max, it shows the existing "Hành trang đã đầy, không thể tháo trang bị!" toast and returns. Checking up front keeps things simple: there is nothing to roll back.

A one-handed swap or an empty weapon slot should still go through on a full bag. The test should wear sword 101 and shield 105. The bag holds spear 103 plus 31 copies of item 106, which is probably enough to fill it. The test opens the bag and uses the spear, then asserts the toast appears on screen.